In the calculation details, dragging a measurement over a formula input entry without dropping it already changes that calculation's input labels. Labels that still show the unit category switch to the measurement's unit, and the unit type may get fixed. If the user drags on and drops somewhere else, or drops nothing, the labels stay wrong and later drops may be refused. Passing over an entry should only check whether the measurement fits. Labels and unit type should change only when a measurement is actually dropped, and then before it is saved.

In ValidateInput, every input label that still shows the category is overwritten with sUnitTypeOfSelectedDevice. When the loop reaches the last input (iCounter + 1 == MyFunc.InputCount), the unit type for the calculation is decided. This validation probably runs from EBCalcFormulaEntry_DragEnter to decide whether the drop is allowed. That means a mere hover rewrites labels that later drops must then match exactly. EBCalcFormulaEntry_DragDrop looks up the operand index with Array.IndexOf on EBCalcFormulaEntrys and calls SaveInputParameters, so the state being saved depends on whatever the last hover left behind.

I will keep a single validation path and gate its side effects behind a private field, m_bMeasurementIsDropped. When the field is false, ValidateInput only checks. The drop handler sets it to true, calls ValidateInput with the dropped entry's label text, the event args and the index, then clears it before calling SaveInputParameters. That way the labels and unit type are settled before the operand is stored. I prefer a field to an extra parameter because ValidateInput probably has other callers, and this leaves its signature and those callers untouched. Both the label assignment and the decision on the last input need the gate, since either one on its own would still leak state from a hover. I still need to check whether ValidateInput can throw partway through. If it can, the field would stay true, so resetting it reliably matters.

A test should pin down three things. A DragEnter on the second entry leaves the first two labels exactly as they were. A DragEnter followed by a DragDrop on the first entry turns both of those labels into "V". The first operand's RefID becomes the dropped measurement's id (901).